The serial class cannot yet serve the new command layer well. When a command exchange with an instrument misbehaves, there is no record of which steps the port went through, so developers need a debug trace of the serial calls. It should be written only while logging is on, be one timestamped line per step, and sit beside the existing log file so it never mixes with the data log. The class also needs a media choice for GSM, alongside serial, socket and pipe.

Today `ComMedia` offers `Com_Serial_port`, `Com_Socket` and `Com_Pipe`. Besides the file writes of the byte overload, the only per-call output is `AddLog`, which feeds the log window when `mShowLog` is set, and that is not a step trace. I'll add `FileLog(value)`. When `mLog` is on, it appends one line to `LOG_FILE` with its extension changed to ".trace", stamped with `Now` to the millisecond. `IO.File.AppendAllText` opens and closes the file on each call. That is slow, but nothing is left holding the file if the port dies mid-exchange, which suits a debug aid. An unwritable path would raise from here, so callers should probably only use it on paths where logging is already expected to work. `GSM = 4` extends the enum without renumbering the existing members, so serialized settings keep their meaning. I'm also adding `miBufferSize` and `miDataBit` fields. How they get exposed and serialized still needs a look.

The socket connect loop reads the bare `Timer` to abandon the attempt after about 3 seconds. With the new communication code in the project, that name is probably ambiguous or resolves to a type rather than the VB seconds counter. Qualifying it as `DateAndTime.Timer` keeps the same seconds-based comparison, `> 3`, unchanged. A test should check that the trace file receives a timestamped line only when logging is on. The loopback socket tests should still connect through this path.